The tests check some behaviours more than once. The matrix-template test here evaluates a typed 2×2 inverse, feeds the result back through the editor and parses it again, and another test also covers inversion. The suite should be trimmed so each behaviour is pinned in one place. That keeps runs shorter and makes a failure point to a single test.

The matrix-template test types cells into several templates and evaluates each one. For the determinant it compares a single number. For the inverse it builds a TextExpression, calls InsertInverse(2, 2), types 1 to 4, and turns the evaluated result back into a TextExpression, the way ShowResult does. It then parses and executes that text again and compares the flattened cells to -2, 1, 1.5, -0.5 using the Near comparer. That round trip repeats what the calculator UI test already checks for a typed inverse, where the expression string is compared directly. So I am dropping the inverse block and keeping the determinant and transpose parts.

Near is used only by that block, so it goes too, or it would be dead code. Cells still helps read matrix results. I should check that something else still calls it, probably the transpose check. The same trimming happens elsewhere in the suite, for example the duplicate sum/integral and degree-trig assertions. I will also add a vector-picker test on the UI side, so the matrix area keeps its coverage through paths that are not yet exercised.